The DEX library and its order-change entry points need to build, and be callable, from a desktop test project that brings in both the standard collections and the project's own sollevik helpers. Today the set of sent order numbers passed to GetOrderChanges is an unqualified HashSet<int>, so the type it means is not pinned down. Callers and tests should be able to pass the project's set type without ambiguity.

Both GetOrderChanges overloads take the sent order numbers as a bare HashSet<int>: the one that reads settings off IDEXCommInfo and DexLog, and the one that takes flags and delegates. Which type that resolves to depends on the using directives in scope. The sollevik namespace apparently has its own HashSet, probably from when the target framework lacked one. Where System.Collections.Generic is visible too, which is likely once this builds for desktop tests, the bare name is probably ambiguous or binds to a different type than callers build. The new in-memory DexPeer tests import both System.Collections.Generic and sollevik, so callers like that are exactly where it bites.

I'll qualify the parameter as sollevik.HashSet<int> in both signatures. The wrapper forwards SentOrderNumbers straight to the second overload, so the two have to agree. A file-level alias or dropping a using would also work, but an alias hides the choice away from the signature, and a dropped using could break other references in the file. Qualifying at the parameter is the smallest and clearest fix. Callers that build the set still need a look, so they construct the sollevik type. The traceByte argument rename to isSending elsewhere is separate cleanup. A test should call GetOrderChanges with a sollevik.HashSet of sent order numbers and check that responses for those orders produce the expected order changes.